When a page request in the player businesses list fails, the user gets the error message box, but the list never asks for that page again. Scrolling further down does nothing, and the only way out is to leave and reopen the screen. A failed page should be retried once the user scrolls the list again. It should not be retried on every frame, because that would flood a server that is already failing with requests and error boxes.

Right now `_Fetching` blocks the prefetch check in `Update`, and the only place that clears it is `OnPreFetchingFinished`. In the request callback, a null or unsuccessful response shows the message box and ends loading, then returns with `_Fetching` still true. That failure path is the whole cause: the list is stuck until the screen is rebuilt. The obvious fix would be to clear `_Fetching` in that error branch. But `Update` would then see the same scroll position on the next frame, request the same page again, and likely fail again, producing a request and a message box every frame. I want the retry to depend on something the user does.

So I'll note the position from `GetVirtualAbstractNormalizedScrollPosition()` at the moment of failure in a `failedAt` field, using -1 to mean "no failure". In `Update`, before the `_Fetching` check, if `failedAt` is set and the current position differs, I reset `failedAt` and clear `_Fetching`. The normal prefetch logic then decides whether the page is needed. The empty-page case keeps its current behaviour, and `_pageNumber` isn't touched on failure, so the retry asks for the same page. The exact comparison of doubles is fine here because any scroll movement should count. I'm applying the same pattern to the other paged scrollers. Where a refresh method resets `_Fetching`, it should also reset `failedAt`. A test should check three things: a failure makes no new request while the position stays the same, scrolling makes exactly one retry for the same page number, and a success after that proceeds normally.